The farm test scene has nothing that exercises plants or clearable debris. There is no berry bush that fruits, dies and can be revived with water, and there is no multi-piece rubble heap that has to be worn down with a tool. Both mechanics go untested. I want the scene to place two berry bushes and one rubble heap with working views, so that tests can drive the full flows: harvesting and reviving a plant, and clearing debris that yields drops and leaves a tree in its place.

Right now the scene builder gives prefabs to buildings, the shed, the cottage and sea rubbish. It places those and adds box colliders to the field and mill so drags can find them. No plant entity and no clearable entity is placed. The new tests need a "berry_bush" that a dragged water item can hit by its world position. That means the bush view needs a BoxCollider, just like the producers. The clearable needs a view carrying a ClearableObject whose Items are individual pieces. Each piece needs its own collider so the tool drag can land on it, and an Animator wired into its "anims" field.

I'll build the rubble in its own helper, much like the cow prefab is assembled. It makes three child pieces spaced one unit apart along x. I deactivate the heap while adding components and setting Items, and reactivate it once everything is in place. That way the components probably don't run their startup before Items and the animators exist. Rubble is probably not assigned to the pieces until wiring, so ordering matters.

I place two bushes and one rubble. The rubble goes at a spot away from the existing entities. The entity listing test in TownTests must now expect "berry_bush", "berry_bush", and then a trailing "tree". That "tree" is the entry the rubble's entity data probably produces. The debris test does expect a tree to appear at the rubble's position once it is cleared. The tests should check several things. Wearing down one piece of three lets it regenerate and leaves the heap in place. Wearing all three fires OnClearEnd, removes the entity, pays coins, spawns a tree and drops a stone to pick up. For the bush, it dies after harvesting and water revives it, bought with gems when none is held.